The private helper that writes assembly-level suppression attributes into the library details and summary is misspelled as "QppendAssemblyLevelAttributes". This makes it hard to search for and read next to its neighbours. It should have the correctly spelled name, and behaviour must not change.

Right now the method is declared as QppendAssemblyLevelAttributes. Its caller is where justified and unjustified counts are collected, just before the in-code counts. The method takes the AssemblyData, the two XElement targets and two out ints that it sets to zero before counting. The leading Q is a typo for A, and it stands out against the other Append-style helpers. This is part of a wider naming cleanup that also renames unclear constants and variables. I rename the declaration and its one call site. The signature, the out parameters and the body stay exactly as they are.

The method is private static, so outside code cannot call it. Still, I should search the project for any other reference to the old name, such as reflection by string or doc comments, and update it. No test needs a new assertion. The existing report output for suppressions should stay byte-for-byte the same, and the build passing confirms no direct call to the old name was missed.